The loop variable in the explosion damage loop is named `vctm`, a hard-to-read abbreviation. Similar terse or unclear local names appear in other files too. I want readable, descriptive names so the damage logic is easier to follow and maintain. Behaviour must stay exactly the same.

The explosion handler plays the "pam" cue and collects enemies from `Runtime.zGrid.GetZombiesByCircle(position, 240)`. For each one with clear sight from the blast position, it applies damage of 240 minus the integer distance. The loop variable is `vctm`, which reads like a typo rather than "victim". This is a naming cleanup, not a bug fix. The same cleanup is happening in nearby classes, such as `hasMe` becoming `owner` and `selectedTrg` becoming `selectedTarget`.

I will rename `vctm` to `victim` inside the foreach only. The name is local to the loop, so nothing outside it depends on it. I'll check that `victim` doesn't shadow any field or local in the enclosing method. The radius, the clearSight check, the damage formula and the player proximity check that follows all stay as they are. A behavioural test isn't really needed. Building and running a quick explosion near zombies should show the same damage falloff as before.